Two test classes in Galvira.Tests each carry their own copy of the code that sends a FinTS message over HTTP and evaluates the answer, and of the code that builds the first HKIDN/HKVVB dialog message. The copies can drift apart. Keep one copy that both classes use.

Today FinTSJobTests has private static helpers: _Exchange, which connects a FinCommServiceHttp, sends the request buffer, disconnects, parses the response and evaluates the result, and _Init, which builds the HKIDN segment plus the HKVVB preparation order and signs with the PIN. Another test class has its own private _Exchange that is identical. Its _Synchronise method also repeats the HKIDN/HKVVB construction inline. If either copy changes, say in how the comm service is connected, the other silently keeps the old behaviour.

The least invasive fix is to make _Exchange and _Init in FinTSJobTests internal, with their bodies unchanged. Then I delete the duplicate _Exchange in the other class and have _Synchronise call FinTSJobTests._Init. A shared base class or a new helper file would also work, but would move more code for no gain. In _Synchronise, the Success assertion and the SetExecuted call after the exchange stay as they are. I still need to check that _Init signs the same way the inline code did (function 999, the PIN). The existing tests in both classes should keep passing as before.